Our pooling and spawning scripts still cast the result of Instantiate, either with "as GameObject" or with a C-style cast, even though the call already returns the right type. That adds noise and possibly IDE warnings. Behavior must not change.

In SummonAttackPool's fill loop, each of attackEffect, attackEffectGharia and attackEffectDeath is instantiated and then cast with "as GameObject". The result is null-checked, deactivated and added to its list. The cast does nothing because Unity's generic Instantiate returns the same type it is given. That holds only if those fields are declared as GameObject and not as plain Object. I still need to confirm the declarations, because with an Object field, dropping the cast would fail to compile. I'll use the typed result directly instead of adding explicit generic arguments. That is the shortest form and matches how the rest of the code calls Instantiate.

The null checks stay as they are. The pooling logic is untouched. The same cleanup applies to the other pools and bosses, including the Transform prefabs in SoulStrike and BossBigBat's chest, each with the same check on how the field is declared. There is no runtime change to test. A clean compile, plus a quick play-through where each summon spawns its effects, is enough.